When the upload token file under streaming assets is missing, or anything else throws during an NFT upload from the review screen, the "Uploading..." overlay stays up and the user sees no error and cannot retry. Any such failure should be handled as a failed upload: the user gets the usual "Upload Unsuccessfull" alert, and retrying works once the problem is fixed.

Right now the upload in ReviewView turns on the loading overlay. Then it awaits File.ReadAllTextAsync on auth.txt in Application.streamingAssetsPath, builds a staging QUDONFTClient and awaits CreateUserNftAsync. None of this is guarded. If the file is missing, the read throws and the method never reaches the code that checks uploadedNFT for null, so the overlay is never cleared. The same goes for a throw from the client or from the byte and thumbnail getters. The code after the call already turns a null uploadedNFT into uploadSuccess = false. The simplest fix is to declare uploadedNFT as null up front, wrap the token read, client construction and call in one try, and log whatever is caught with Debug.LogException. Every failure then goes through the existing failure path, which is probably where the alert and its Retry are shown. Checking File.Exists first would only cover the missing-file case and would leave other throws still stuck.

There is a related change. GetAssetBytes currently turns a failed package into the bytes of "null" and uploads them. It should return null instead, the way a failed conversion already does. I still need to check how CreateUserNftAsync handles null bytes. Inside the try, a throw would be caught anyway. The test should move auth.txt aside, click Upload, and wait for "Upload Unsuccessfull". It should restore the file in a finally block, then press the alert's positive button and wait for "Upload Successfull".